The layout readiness checks in the imposition code compare service results against success names that no longer match the result enums: `NoError` in one place and `Success` in another. Callers of these checks need a reliable true or false. The success comparisons should follow the enums' single success value, `OK`, so the code builds and behaves the same everywhere.

In this file, `IsReadyGetLayout` is called twice. Each time the callback reports readiness by comparing the result with a success member. The first call compares `PrintService.ServiceResult` with `NoError`, and the second compares `ServiceResult` with `Success`. The two names for the same idea show the problem: the success member of the result enums is being settled on `OK`, and the old names will no longer resolve. The model classes that use `GetLayoutPropsData`, `GetFinishedSize` and the CMS resource calls face the same change, and so do the `AsyncMessageResult` and `COMM_FITTING` spellings. I would rather rename the comparisons than add aliases to the enums, so that one name stays canonical.

The callbacks keep their shape: true only for the success value, false for any other result. I should check that the unqualified `ServiceResult` in the second call still resolves to the intended enum. A test should stub `IsReadyGetLayout`. It should confirm that `OK` yields true and that a non-success result yields false.